The worker car code compares `data.Action` against bare numbers such as 1 and 2 to decide between building and transport behaviour. That is hard to read and drifts silently if the protocol's action values change. The checks should express the worker action by name, consistent with the rest of the worker code.

Today the car picks its behaviour from raw integers. `data.Action == 2` calls DoTransform, `== 1` calls DoBuildbuilding, and anything else hides the car. OnMoveEnd checks for 1 both before scheduling the 1.5 second switch between target and depot and again inside the delayed callback. These are the same values the protocol defines in `MsgGameClient.eWorkerAction`. I'll compare against `(int)MsgGameClient.eWorkerAction.WorkerActionBuildingUpgrade` and `WorkerActionTransport` instead. Action is stored as an int, so I cast rather than change the field's type, which would ripple into the message classes.

Behaviour shouldn't change, provided the enum values really are 1 and 2. I'll confirm that in the generated protocol code. The re-check inside Invoke must use the same constant so the early return still fires when work ends during the delay. The worker manager, progress bar, worker panel rows and building code that set or test Action should get the same treatment so nothing still uses literals. A test should pin down that upgrade and transport actions still drive the same paths, and that any other action hides the car.